The track list menu script still uses single-letter loop variables, and it keeps an unused static predicate field that is the only reason for an extra `using System`. It should read clearly and carry no dead code. Its behaviour must stay exactly the same, and this matches the naming cleanup in the other UI and demo scripts.

In UIModeMenuTracksList, Refresh and SelectItem both loop over items with a variable named i, which reads like an index rather than a track item. In SelectItem each item is refreshed, then selected if it equals selectedItem and deselected otherwise. There is also a static Predicate<UIModeMenuTrackItem> named fr. It is probably never assigned or read in this class, and its presence is the only reason `using System` is imported. I'll rename the loop variable to item and delete both the field and the import. That is simpler than keeping the predicate for some later lookup.

Before deleting fr, I need to grep the project to confirm nothing else uses it. It is private by default, so outside use would be unlikely anyway. I also need to check that nothing else in the file relies on the System namespace, such as Action or Math, and that removing it leaves no ambiguity with UnityEngine. There is no behaviour change, so the bar for a test is low. A compile and a manual check that selecting a track still highlights only that item is enough.